Saving a part's parameters to XML and loading them again loses information. A check box always comes back unchecked, the default values of two string-valued parameter kinds (colour and CSS) come back empty, and a select group forgets which option was selected. Only the base attributes and, for select groups, the option list survive. Parameters should round-trip: after a save and reload, each of these parameters should hold the same default value or selection it had before. Otherwise part definitions silently revert every time they are stored.

Right now the GetXmlNode overrides for the boolean parameter and the two string parameters just call GetBaseXmlNode and return, and their doc comments openly say the default is not written. Each class's LoadFromXmlNode already reads a "Value" child, so the reader is ready and only the writer is missing. For the boolean, the loader treats "TRUE" in any case or "1" as true. I will write "1" or "0", which that check reads back correctly, and add a comment saying so. For the two string parameters I write _DefaultValue directly into "Value" with CUtil.SetNodeValue, the same helper pattern the loaders mirror. I should probably check how SetNodeValue behaves when the string is null.

The select group writes one Option element per non-empty item and drops empty items, but it never records the selection. I change the foreach to an indexed loop so I know each item's position in _Items. Then I mark the option whose index equals _SelectedIndex with a "selected" attribute of "1", set through CUtil.SetNodeAttribute. Keeping the selection on the option itself, rather than storing a separate index, means the marker stays attached to the right text even though skipped empty items shift later positions. If the selected item is itself empty, no attribute is written at all. I still need to confirm that the select-group loader reads a "selected" attribute and accepts "1". The stale comments go away or are rewritten.

The round-trip test should go beyond checking that the text value and the item list survive. It should also assert that the check box comes back true, that SelectedIndex comes back as 1, and that the colour default ("#fff") and the CSS default ("a{}") are preserved. For the CSS parameter it should assert both the type and the value, so that a reload that drops the value is caught.